The software-update code in this form is hard to read. Two file-name checks have opaque names, HasValidFileNameBase01 and HasValidFileNameBase00, which say nothing about how they differ. Locals holding the form are called qr and qt. The CAN rate of 1000 kbit/s is written as a bare 1000 in several places across the tool. We want names that say what each check and local means, and one named value for the 1000 kbit/s rate used everywhere, with no change in behaviour. That way the update and test-CAN paths can be followed and changed without guessing.

The two checks differ in a way their names hide. HasValidFileNameBase00 is static. It returns true only when the dialog is non-null, its FileName is not empty and the file exists. HasValidFileNameBase01 calls it, then forces false whenever HasSelectedFileByUsingDirectFileSelect is set, and it also clears the dialog fields in that case. So one answers "does the dialog's file exist" and the other answers "is there a usable chosen file". I rename them DialogFileExists and HasValidChosenFileName, and I leave their bodies alone. The callers elsewhere have to follow: HasValidFileName wraps the instance check, and GetVersionInfoText uses the static one. A rename of the whole project should find any others.

In the update start method and in the method that takes a file name, the form is stored in locals named qr and qt. The thread lambda then captures them for CanUploaderThread. I call both form. The comment about capturing locals stays true, because I change only the name and not what the lambda captures.

The bare 1000 for the baud rate shows up in several places. It is assigned to CanBaudrate when SwitchToTestCanBaudrateForSwUpdate is set and in the file-name update path. It also appears in the test-CAN switch code, in the m_preTestCanBaudrate comparison, and in default_baudrate. I use a constant on CommandLineOperations, BAUDRATE_1000_K, because that class probably already gathers command-line rate values, so the tool ends up with one source for the figure. A local constant in each form would just repeat the number. I need to check that it is an int equal to 1000. The comparison with m_preTestCanBaudrate must stay an exact equality test, and default_baudrate is a static int initializer, so a const int fits both. With this settled, the default_baudrate comment can state kbit/s as the unit, since the constant's name, BAUDRATE_1000_K, gives the rate in K at every one of these sites.

Nearby renames belong to the same cleanup. GetNodeScanRange actually rewrites the boxes, so it becomes RewriteNodeScanRange. The ToDo suffixes come off the calibration click handlers. Before renaming those handlers I need to confirm they are not wired by name from designer code. A test should pin down that DialogFileExists is false for a null dialog, an empty name or a missing file. It should also show that HasValidChosenFileName is false after a direct file selection even when the file exists, and that CanBaudrate becomes 1000 on the test-CAN update path as before.